The quest code that picks a random city in a kingdom (NorthernHold, Redlands, Westmire, Midland, Dragate) still filters counties against the old town-and-city invasion status enum. It also pulls in usings for the old town/menu control, lipsync and portrait code. Elsewhere the city status model is moving to a single city-level status type, so this file needs to follow it and stop depending on the old properties and namespaces. Random city selection should keep the same behaviour: prefer cities in a normal state that are not under dragon siege, and fall back to the full county list when none qualify.

Today each of the five "Random…City" branches copies the kingdom's `counties` list from `RealmSimManager.Instance.GetKingdom(...)` into a new `List<CityDetails>`. A comment notes the copy exists so the kingdom's own list is never changed. The branch then removes any city whose `Status` is not `TownAndCityProperties.KingdomInvasionStatus.secure`, and also the city that equals `ScourgeDragonManager.CityUnderSiege`. If nothing survives, it rebuilds the list from the full county set. The comparison is tied to the nested enum in `TownAndCityProperties`. The file also has `using static TownAndCityProperties`, `using static CustomPortraitAsset`, `using TIOTownAndMenuControl` and `using RogoDigital.Lipsync` at the top.

The need comes from `CityDetails.Status` being retyped to a city-level status enum whose "all is well" value is `CityStatus.NORMAL`. After that retype, comparing against `KingdomInvasionStatus.secure` no longer lines up with the type of `Status`, so this file has to move with it. I take `NORMAL` as the counterpart of `secure`: the city is not being invaded and is usable for a quest. I should confirm that mapping against where statuses get set. If the new enum splits "secure" into several values, say a recovering state, filtering only on `NORMAL` could shrink the pool more than before.

I keep the predicate shape exactly as it is: the `!=` test on status, OR-ed with the siege check. The fallback to the full list when the filter empties it also stays. One alternative is to fold the five near-identical blocks into one helper keyed by kingdom name. The repetition invites that, but it would widen the change past a status migration, so I leave the structure alone and only swap the enum reference in each of the five lambdas. Another option is a `using static` for the new enum so I could write a bare `NORMAL`. I'd rather keep the qualified `CityStatus.NORMAL`, because that reads clearly next to the other enums in this file.

On the usings, I drop `TIOTownAndMenuControl`, the two `using static` imports and `RogoDigital.Lipsync`, on the assumption that nothing left in the file needs them. The static import of `TownAndCityProperties` only served the status enum, and the fully qualified references are going away. Before removing the lipsync and portrait imports I still need to search the rest of the file for any unqualified members they supplied, such as portrait enum values or lipsync component types. A leftover reference would surface as a compile error, so the build will catch it.

Edge cases stay as before. When every city in a kingdom is non-normal or under siege, the fallback can still hand back a besieged or invaded city, and that behaviour is unchanged. `CityUnderSiege` may be null, in which case the equality check just never matches. The copy-before-`RemoveAll` pattern keeps protecting the kingdom's real county list. Other files that compare `Status` against the old enum, along with serialization of the status field, probably need the same migration, and those need a look.

A test should set up a kingdom with a mix of `NORMAL` and non-normal cities, mark one normal city as under siege, and check that the random choice only ever returns the remaining normal cities. A second case should make every city ineligible and confirm the pick falls back to the full county list. Both cases should also assert that the kingdom's `counties` list keeps its original contents after selection.